The label handlers `ime`, `posx` and `posy` guard their work with a redundant `getUserInput == true` comparison, which is noisy and reads oddly. Tidy these checks as part of a wider readability cleanup across the scripts, without changing when the label text or offset updates.

Each of `ime`, `posx` and `posy` sets the label only when `getUserInput` holds. `ime` writes the text, and the other two replace one component of `label.pixelOffset` while keeping the other. The test is written as `getUserInput == true`, which compares a boolean to a literal and adds nothing. It is the same kind of clutter as the throwaway locals and unclear names being cleaned up in the sibling scripts. Testing the boolean directly is the idiomatic form, and it means exactly the same thing for a plain `bool` field.

I am leaving the unbraced `if` with its blank line, the indentation, and the method bodies as they are. Reformatting them would widen the change past its purpose. There are no callers to update, because the method signatures stay the same. Since behaviour should not change, a test only needs to confirm that `ime`, `posx` and `posy` still update the label when `getUserInput` is true and leave it untouched when it is false.